The form that emails error reports signs in to the support@ mail account with a password written directly into the code. Operators want that password to come from the program's .config, so it can be changed without rebuilding and is no longer part of the source.

Right now the send path sets up the SMTP client on port 587 with EnableSsl and builds a NetworkCredential for "support@" + Class27.MAINPRODUCTLNAME + ".com". The password is a literal string, so the account secret sits in the source. The same pattern repeats in several other forms. Each of them is moving to an application-scoped setting in Properties.Settings, and the settings class documents which account each setting belongs to. This form signs in as the same support@ account as the feature-request form. So I reuse SupportMailPassword instead of adding a new setting. One account should have one value in the .config.

The username, port, SSL flag and the success message stay as they are. Only the password source changes. The setting defaults to an empty string. If the .config does not supply it, authentication probably fails when sending. That should land in the existing send-error handling around lblSendingError, but I still need to check that path. A test should confirm that the credential's password equals Properties.Settings.Default.SupportMailPassword and that no literal password remains.